The detection logging no longer builds. It compares `SearchRegRoot` on a software detection entry against the old `RegRoot` enum. The registry root used for detection is now its own flags type, so that HKLM, HKCU or both can be searched. The log dump has to use that type so the project compiles and keeps writing the root when one is set.

The logging routine writes each detection field that is set. For the registry root it writes the value only when `softwareDetect.SearchRegRoot` is not `RegRoot.None`. `SearchRegRoot` is now a separate enum. The new `CheckPackageByReg` takes a `SearchRegRoot` and tests it with `HasFlag(SearchRegRoot.HKLM)`, and it returns false for `SearchRegRoot.None`. So the comparison against `RegRoot.None` mixes two enum types, and C# will not compile it. The fix is to compare against `SearchRegRoot.None`. I don't want a cast to int or a `RegRoot` alias, because that would hide the type change. The format call stays as it is. Since the root is a flags type, a value with both flags probably prints as "HKLM, HKCU", which reads fine in the log.

Other code that still names `RegRoot` for detection needs a look, such as the XML or config reader that fills `SearchRegRoot`. A test should check that a detection with root None writes no SearchRegRoot line, and that HKLM or a combined root writes one.